When a search term contains an underscore, the search history stores the escaped form ("a/_b") instead of what the user typed. The history button's label then no longer matches its record, so repeat searches and de-duplication don't line up. Also, a search that finds nothing gives no sign of that. History should keep the text exactly as typed, and an empty result should show a "no results" message.

Right now the search handler rewrites strText in place, turning every "_" into "/_" so the LIKE query treats it as a literal underscore under the "/" escape character. It also prints the escaped string. Because the same variable is then passed to AddSearchRecord, history stores the escaped text. The history button is built from the InputField's raw text, so for input with "_" the label and the stored record differ. I'll keep strText untouched and do the escaping only in the argument to GetProductsLikeNameAndSeries. Replace is harmless when there is no underscore, so the Contains guard and the debug print can go. The comment about the label/record mismatch no longer applies.

I'll also toggle NoResults from listProducts.Count == 0 next to the other view switches, so it hides again after a search that succeeds. Tests should check two things. Searching "a_b" should store "a_b" in history and still match only a literal underscore. A search with no match should show NoResults, and a later matching search should hide it. Older records already stored escaped probably stay as they are.